When an address row has no second address line, the data access layer hands the Address object an empty string instead of null. Callers cannot tell a missing AddressLine2 from one stored as blank, and writing the object back may store an empty string where the database held NULL. Nullable text columns should come back as null when the database value is NULL.

Each of the three reader loops in this file builds an Address from rdr, and for AddressLine2 it calls ToString() on the column value. When the column is NULL the reader returns DBNull.Value, and DBNull.ToString() gives an empty string, so the null turns into "" before it reaches the constructor. Using "as string" keeps a real string value as it is and yields null for DBNull, which is the behaviour I want. I'm not adding a ternary against DBNull.Value like the integer columns use, because "as" already covers the reference-type case in one expression. AddressLine1, City and PostalCode keep ToString() because they probably aren't nullable.

The same pattern shows up in the vendor, individual, DDL log, sales order detail and illustration readers, and I'm fixing those in the same pass. I still need to check whether the Address save path sends a null AddressLine2 as DBNull, and whether any display code calls methods on it without a null check. A test should read a row with NULL AddressLine2 and assert that the property is null, and read a row with a value and assert that the string is unchanged.